The batch printing code no longer compiles against the updated dialog and validation types. When a user answers the validation dialog during batch printing, the answer should still control whether the whole task is aborted, the current item is skipped, or the choice is applied to all items.

The ValidationCompleted handler on _completeToken sets three flags from each dialog result. The old comparisons use TaskValidationAction.Cancel and TaskValidationAction.Skip, but the enum now names these members AbortTask and SkipItem, so I map _needAbort to AbortTask and _needSkip to SkipItem. _needSkipAll still comes from DoItForAll, and every answer still overwrites all three flags. The meaning stays the same: aborting stops the task, skipping drops one item. I just need to make sure I don't swap the two members. The file also uses DialogOptions, which is now ambiguous. I add an alias to Welletec.Pilot.Controls.Dialogs.DialogService.DialogOptions, the same alias the other batch print files get.

Other callers of TaskValidationAction probably need the same renames, so I'll search the whole project. A test should raise ValidationCompleted with each action and check the flags. With AbortTask, only _needAbort should be set. With SkipItem, only _needSkip should be set. A later answer should replace an earlier one.